Every event collection (effects, loops, channel) has its own hand-copied routine that reads an event's times, intensities and effect into caller variables. When a field is added or the logic changes, each copy has to be edited separately. I want one shared typed accessor in the base collection that all of them use, with the same results as today.

Right now SeqEventCollectionBase<T> has only the string-returning GetEvent, which reads events[index] and formats the effect with EffectToString and EffectTypeName. SeqEventCollectionLoops and SeqEventCollectionChannel each declare an out-parameter GetEvent typed to LoopEffect or ChannelEffectEnum. SeqEventCollectionEffects has a ref-parameter version for EffectMixParms. All three use EventAt to copy the same five fields. The base class is generic over T, so one typed out-parameter GetEvent there covers every subclass. I'll have the string overload call it and format the returned T, so the field copying happens in only one place.

The Effects class exposes ref parameters, and callers probably depend on that signature. I'll keep it as a thin wrapper that forwards to the base out overload. Passing ref locals as out arguments is allowed. The Loops and Channel copies can be deleted outright, because the inherited method has an identical signature. A test should check that, for a given index, the typed and string overloads return the same times and intensities, and that the Effects ref wrapper still fills every argument.